Two things in the settings handling need fixing. Reading options from a settings file that does not parse should give the defaults, even when nothing else in Config has run yet in the process. Channel tuning information containing markup characters such as angle brackets, quotes or ampersands should survive being saved and read back unchanged. Broken settings files and unusual channel data must not lose or corrupt values.

BuildSettingsMapFromXml says that a file that does not parse leaves the maps empty, so callers fall back to defaults. Those defaults probably come from state that Init sets up. If GetOptions is the first call in a process and the parse fails, Init may never have run, and the fallback has nothing to use. I will call Init at the top of BuildSettingsMapFromXml, before the parse. That covers every caller in one place, instead of relying on each entry point to call it first. The test has to start from state in which no Config code has run. So I create a fresh AppDomain, write a truncated "<Config><Settings>" file, run a static callback there that reads StopAcquisitionOnIdleDelay, and expect 300. I unload the domain in a finally.

For channels, I will write a BridgeChannel whose TuningInfo is `<a href="x">&amp;`. WriteChannelList must return true, and GetChannelList must give back exactly that string, so escaping and unescaping have to match. The already-escaped `&amp;` checks that the text is not decoded twice. I still need to check how WriteChannelList escapes attribute and element text today. The same fix should cover other text fields such as XmltvName with quotes.